Updating firmware on a gateway with the multi-gateway control tool has three problems. If the gateway stops answering status reads while its LoRa update is running, the tool waits forever. An SSH command that fails reports an error message that does not name the intended login user. On a first install, where the gateway has no existing beagle_gateaway binary yet, the upload aborts before the new firmware is written. Updates should finish or give up cleanly in all three cases.

Today wait_lora_updating sets gwStatus.lora_updating to 1 and loops until a status read brings back some other value. It calls getGWstatus but throws away the error string that call returns. A failed read leaves the flag at 1, so while the gateway is unreachable the loop spins forever, blinking SLVledColor orange. I plan to treat a non-null return from getGWstatus as a failure and break out of the loop, since an unreachable gateway cannot report a change anyway. Adding a timeout or retry count is another option, but it still waits on a device that is not talking. Leaving on the first failure is simpler and matches what the method can actually observe. Callers probably still need a look so they don't assume the update finished just because the wait returned.

In the SSH command path, the error message is built from user and not usr. usr is probably the login name this method actually uses, so the message names the wrong account, or may not even compile. I'll switch it to usr.

In the SFTP install, RenameFile moves beagle_gateaway to beagle_gateaway.backup before uploading. On a fresh board that file is missing and the rename throws. I'll catch only SftpPathNotFoundException around the rename, so other SFTP errors still surface, and let UploadFile go ahead. Tests should cover three cases: a status read that fails ends the wait, a first install with no existing binary uploads successfully, and an SSH error message includes the right user.